Exporting DataTables to an Access (Jet) database has several faults. Decimal columns lose their fractional part. Inserts break when a table name is a reserved word or contains special characters. A failed export leaves the database file locked because the connection stays open. Parsing crashes when a record's sort_index value is missing. Exports and parsing should preserve data, tolerate these cases, and release the file on error.

When the export builds the CREATE TABLE text, it maps System.Decimal to a bare " decimal". Without a precision and scale, Jet creates a decimal with no fractional digits, so values get truncated silently. I'll give it an explicit decimal(28,10), which keeps enough fractional digits for typical values while staying within Jet's precision limit. The insert statement puts dt.TableName in the SQL unbracketed, so reserved or odd names fail. I'll wrap the name in brackets, and I should check that the CREATE TABLE text quotes it the same way. In the catch block the code rethrows without closing oleDbConnection1, which leaves the mdb file locked. Callers can then neither delete it nor retry. I'll close and dispose the connection there and null it out, guarding against a null connection.

In the parsing path, the sort_index branch calls objs[i].ToString() without checking for null. When a template's sort_index has no Key, the value is probably null and this throws. Adding a null check ahead of Tools.isDate fixes that. A test should feed in a template whose sort_index lacks a Key and assert that parsing fails only for the intended reasons and not with a null reference. An export test should confirm that decimal fractions survive the round trip.